Scripted actions in the game data can't quit the game today. An action-driven control, such as a menu Exit entry, has no way to ask for the normal quit flow, which includes the survey page when the survey is enabled. I want an action verb that triggers that normal quit sequence.

ActionRunner interprets action strings verb by verb: Inventory, Found and Player are among the verbs it handles, and any verb it doesn't handle falls to the default branch, which logs "Unknown action verb" in debug builds and does nothing else. The quit sequence probably already lives in the Main behaviour as a DoQuit coroutine, which is where the survey check and URL opening probably happen. Actions can't reach it, so an exit control driven by actions has nothing to call.

I'll add a Quit case that takes the MonoBehaviour registered under COMMON "Main" and starts DoQuit by name. That reuses the existing flow rather than duplicating the survey handling or quitting the application directly from ActionRunner. Starting the coroutine by its string name avoids depending on Main's concrete type. If Main isn't registered, this throws, so I still need to confirm that Main registers itself at boot. The header doc needs a line for the new verb. A test should click MainMenu/Exit with Survey enabled and check that QuitRequested is set, that the first line of Survey.txt appears in the log, and that its second line does not.